In the gallery's video upload screen, the editor's radio choices do nothing. Picking a custom thumbnail does not show the thumbnail chooser, and an uploaded video still gets the default background image. Switching the source to the server folder or to an online file leaves the wrong panel open. The gallery's privacy level (Public, Members, Friends, Private) is also worked out from the wrong field of its settings row. Each choice should show its own panel and take effect on upload, and the level should come from the gallery's settings, so editors get what they select.

The Amazon video upload handler decides what to show by comparing `rblVideoThumbnailSelect.SelectedValue` against ".Standard" and ".Custom". It compares `rblVideoUploadSelctSource.SelectedValue` against "Computer", "Server" and "Online". Those strings look like labels rather than the values the radio items carry. None of the branches ever match, so the `divVUStandardImage`/`divVUUploadThumb` display styles and the `pnlUVUpload`, `pnlVideoUploadFromServer` and `pnlAVF` visibilities stay at whatever state they were in before. The same mismatch appears further down, where the custom thumbnail path under "Images/HiddenVideoUploadImages/" is chosen only when the value equals ".Custom". So `thumbImageToUse` always stays at videobackimage.png.

The sibling handlers in the other files are being aligned to compare the same lists against short codes. For the thumbnail list, "U" is the standard image and "S" is the uploaded thumbnail. For the source list, "U", "F" and "A" are the computer, server-folder and online choices. I'll use exactly those codes here so all handlers agree. I could instead change the markup item values to match the long strings. But the item text probably comes from the local resources, and the other handlers, and possibly stored data, depend on the short values. Comparing against stable values rather than display text also keeps the code working when the labels are translated. I'm not decoding or assigning meaning to the codes beyond what the branches they guard already do.

The security level loop has a related problem. It scans `dr["RoleName"]` for ".Public", ".Members", ".Friends" and ".Private". The level markers belong in the row's "Settings" column, so I'll read that column instead. The if/else-if order stays the same, so a row that mentions several levels still gets the first one in that order, as it does now. I should still check that the query filling `wsdt` actually returns a "Settings" column. Otherwise the indexer throws instead of silently failing to match.

Other places that compare these lists against old label strings need the same treatment. The other handlers, and the multi-video and audio lists, are being aligned with their own codes too. A test should drive the media manager as an editor would. It should pick each thumbnail value and check which div is displayed. It should pick each source value and check which panel renders. It should upload with the custom thumbnail choice and confirm the stored thumbnail is the selected file rather than videobackimage.png. It should also confirm a gallery's privacy level follows its settings.